When Aid4Mail closes, the engine's temporary resources are not cleared. The app stops the sessions, saves the settings, tells the consoles to quit and exits. Leftover temporary data should be cleaned up before the query console quits. The user should see that cleanup is in progress while it runs, and the window should close on its own once it finishes.

Today MainWindow_Closing asks before stopping any running sessions, then closes each session's engine consoles and calls A4MQueryConsoleModel.Get(false)?.Quit(). Nothing clears the engine's temporary resources. ClearTempResources can take a while, so I don't want to block the UI thread inside Closing. Instead I'll start a BackgroundWorker from the view model. It shows the cleaning-up overlay by setting CleaningUpPanelZIndex and CleaningUpEnable, runs ClearTempResources on the query console in DoWork, and calls MainWindow.Close() again on completion. Closing is cancelled by returning the worker's IsBusy as e.Cancel. The quit has to come after the cleanup, because cleanup needs the query console alive.

The re-entry is the subtle part. On the second Close, and on any close the user triggers while the worker runs, the view checks App.IsClosed. It skips the prompts and just asks the view model again. The method only creates the worker when the field is null, so a repeated close returns IsBusy and stays cancelled, and no second worker starts. Once the worker is done, IsBusy should be false, so the close proceeds and Quit is sent. I'm assuming IsClosed is set during the first pass; that still needs a look. Tests should pin down three things: a single worker, the overlay appearing, and Quit being called only after cleanup.